The client control in BrivaDex still carries the old VelvoVan product name. Its class is VelvoVanClientControl, it pulls in the VelvoVan* view-interface, client-details and client-records namespaces, and its claims grid is bound to velvovanAccessDataSet. Those modules and types are being rebranded to BLAid across the solution, so this file has to follow or the project will not build against the renamed assemblies. While in here, drop the using directives the control doesn't need. Designer behaviour and resources must stay as they are.

Right now this partial of VelvoVanClientControl imports VelvoVanViewInterface, VelvoVanClientDetails and VelvoVanClientRecords. It implements IFeeEarnerConsumer, IFrameControl and IClientDetailsConsumer, and InitializeComponentPart3 builds a ComponentResourceManager from typeof(VelvoVanClientControl). That method also binds mainGrid (DataMember "Claims") to this.velvovanAccessDataSet. The sibling partials of the same control, and of the case completion control, are already moving to the BLAid names. If this part keeps the old class name, the compiler sees two separate classes instead of one partial type, and nothing links up.

The fix is a straight rename, not an alias or a wrapper. I swap the three namespace imports for BLAidViewInterface, BLAidClientDetails and BLAidClientRecords and rename the class to BLAidClientControl. The resource manager then uses typeof(BLAidClientControl), and the grid binds to blaidAccessDataSet. The typeof change matters beyond compiling. ComponentResourceManager finds resources by the type's full name, so the control's .resx probably has to be renamed to match, or images and strings will silently fail to load at runtime. I still need to check that. The blaidAccessDataSet field has to be declared and created under that name in the designer partial; the case completion control already does this. The DataMember "Claims" stays the same.

I'm also dropping the using directives for Infragistics.Shared, Infragistics.Win.AppStyling, Infragistics.Win.AppStyling.Runtime and Keyoti.RapidSpell. I believe nothing in this file refers to them, but the build will confirm that. Any other callers that construct VelvoVanClientControl also need updating. As for testing, the solution should build, the control should open in the designer, its resources should load, and the claims grid should still show rows from the "Claims" table.